The presence-control actions in this module fetch their captions, descriptions, warnings and icon from the module's own resource class by writing the full name starting with `Modulo_ControlPresencia.Properties.Resources`. That lookup is fragile. If anything reachable inside the `Modulo_ControlPresencia` namespace is also called `Modulo_ControlPresencia`, the name resolves to the wrong thing. The build then breaks, or the reference becomes ambiguous. I want every resource reference in these action classes to always reach the module's generated resources, whatever else is declared nearby. The texts and images users see must not change.

Today this action class, the Ibernex fingerprint-reader configuration, reads all of its user-facing text from `Modulo_ControlPresencia.Properties.Resources`. That covers the `Grupo`, `Nombre` and description properties. It also covers the warning shown when the person is not found, when the worker has no `PerfilPresenciaAsociado`, and when `PermisosPresencia.TienePermisoSobreTrabajador` denies access, plus the title and subtitle passed to `dialogo.Mostrar`. The icon comes from the same class through `Kimaldi_Lector`, handed to `ContenedorCliente.CrearIconoCompuesto`. Every one of these is written as a name that starts with the bare identifier `Modulo_ControlPresencia`.

The problem is how C# looks up that first identifier. The code sits inside `namespace Modulo_ControlPresencia`, so the compiler searches from the innermost scope outward. Any type or nested namespace called `Modulo_ControlPresencia` that is visible there, such as a module class of that name, gets found before the root namespace. In that case `.Properties` is looked for on the wrong symbol and the reference fails to compile or binds unexpectedly. I haven't confirmed which declaration causes the collision. It is probably a type with the module's name, and I still need to check that against the project, but the fix does not depend on it.

The fix I want is to anchor each reference at the global namespace with the `global::` alias qualifier. That makes the lookup start at the root, so the name can only mean the root `Modulo_ControlPresencia` namespace and its `Properties.Resources` class.

I considered three other options. Writing plain `Properties.Resources` would usually work from inside the namespace. It is still a relative lookup, though, and could be captured by some other `Properties` in scope later. Adding a `using` alias at the top of each file would be shorter. It adds another name to maintain and differs from how the designer-generated resource code refers to itself. Renaming whatever collides would touch public names and more code than this warrants. `global::` is explicit, local to each use, and changes nothing at runtime.

The change has to be applied consistently, not just in this file. The turn-swap action, the worker-calendar action and the presence-profile assignment action use the same pattern and need the same qualification. So do their warnings, their `PGExcepcion_ElementoNoEncontrado` message and their dialog titles, and likely further action classes as well. A search for unqualified `Modulo_ControlPresencia.Properties.Resources` across the project should come back empty afterwards. The resource keys themselves stay identical: `Acciones_Apartado_...`, `Kimaldi_Lector` and the rest are only reached by a different path. The concatenations with `" "` and `persona.NombreCompleto` are untouched, so the messages read exactly as before. The control flow around the resources does not change either, including the early returns, the `OnAceptar` handler and the `Dispose` call.

Verification is mostly the build. The project must compile with no ambiguity or missing-member errors in these action classes, and it should keep compiling if a type named `Modulo_ControlPresencia` exists in that namespace. Beyond that, a smoke test should open this action and check three things: that the group and name captions still appear, that the reader icon still renders, and that the no-profile warning still shows both joined sentences. That would confirm the qualified references reach the same localized resources as before.